PROFINET group direction checks compare IOType against the bare strings "1" and "2" in many services, GUI forms and builders. Readers have to remember which digit means input and which means output. The meaning should be readable at each check, with a single agreed definition that every place uses consistently.

In this service, the memory-area lookup branches on ioType == "1" to resolve the input area "I", which fills only AddrIn. It branches on "2" for the output area "Q", which fills only AddrOut. The same literal pair appears across the other service implementations, the group and variable grid views, the edit form, the XML node writer and the builder. Nothing ties those literals together, so a typo in any one copy would go unnoticed. I'll compare against named members, ProfiNetVariableIOTypeEnum.Input and .Output, instead of each file keeping its own literals.

The wire values must stay the strings "1" and "2", because IOType is read straight out of JTokens and the comparison is exact. That means these members have to be string constants, not a real C# enum. With a string constant, == keeps its current string-equality behaviour. Every other value, including null, should still fall through as before. A test should confirm that "1" still resolves only AddrIn and "2" only AddrOut, and that something like "01" resolves neither.